Converting amounts in the thousands of millions to Spanish words goes wrong when the amount is not an exact multiple of a thousand million: the leading part is spelled from a fractional value instead of a whole count. Amount-in-words text, as printed on documents, should read correctly for these values.

Above 1999999999, ToWordsEs splits n into a leading count and a remainder. The count is n / 1000000000 and is passed back into ToWordsEs. Since n is a decimal, that division does not drop the fraction the way integer division would. For an amount such as 2500000000 the recursive call gets 2.5 instead of 2, so the leading words come from a non-integer value. The remainder, n % 1000000000, already handles the low part. Exact multiples happen to work only because their quotient is whole.

I will wrap the quotient in decimal.Truncate in both the "mil millones" and the "mil" returns. That keeps the value a decimal, so ToWordsEs still takes it, and it avoids a cast to long with its own range and type questions. For the non-negative amounts this branch sees, Truncate gives the same result as Floor. The millions and thousands branches higher up, and ToWordsEn, probably divide the same way and still need a look. Tests should check 2500000000 and a value like 12345678901, and confirm that exact multiples read the same as before.